Pressing Back on the one-to-one call screen during a live call gives no way to get back to the call. Reopening the screen starts it fresh, so whether the call was accepted and the microphone, speaker and camera choices are lost. Leaving the screen mid-call should keep the call reachable: a strip over the other pages reading "Tap to return to the call" should bring the screen back as it was. The strip must go once the call ends or the call screen is showing.

Today `create` always builds a new `Model` with default flags, and the page loop gets no back handler for the call screen, so Back simply discards the model. `start` subscribes to `CallManager.sessionEvents` only for the life of the screen, so state changes that arrive while the screen is gone never land anywhere. What is needed is to keep the model when the user leaves mid-call, keep its call state current while it is off screen, and hand it back when the screen is recreated for the same `internalId`.

I will add an `onBack` that, when the model is not ended, stores it in a concurrent dictionary keyed by internal id and posts `ShowCall` to `BackToCallPanel` with the id and call info. It returns true so the page still pops. `create` takes the stored model with `TryRemove` if one exists, and otherwise builds a new one. A static subscription to `sessionEvents` updates any stored model through `with` on each state change and drops it on `Ended`, so a later call cannot pick up a finished model. `start` posts `HideCall`, because the strip makes no sense while the screen itself is showing. The call manager's teardown should also post `HideCall` when it marks the session ended, probably next to `SetCallState(Ended…)`, and the page factory must pass `CallScreenPage.onBack` where it currently passes null. Both of those live elsewhere.

I chose a static store over keeping the page alive on the stack because navigation already rebuilds pages through `create`. One edge case: state changes that arrive between Back and the first event are covered only because the stored model already holds the latest state. The test should leave the screen after accepting, see the strip, tap it and land on the call screen ("Microphone on") with no strip, then leave again, have the peer hang up, and check that the strip disappears.